Running full-surface drainage on a plain valley TIN gives the wrong result when depressions are filled. The streams follow the order in which the fill visits cells, not the slope of the ground, so the main stream may not run down the valley floor. The hydrology output should also move to the "1E1_" layer names and registered application ("1E1_HYDROLOGY") in place of the "PELNEVIO_" ones. Drainage on a simple valley should put the main stream along the floor to the low edge. A regression test should cover the whole path from the catchment window.

At present, when FillDepressions is on, each cell's receiver is whatever the priority-flood pass assigned. That is probably the neighbour the heap popped it from, which is a flood route and not a descent. Only with filling off does the code run a steepest-slope (D8) pass over the real elevations. That pass replaces the flood receiver only in limited cases: when no receiver exists, when MaximumFillDepth is not positive, or when the cell was not raised. On a clean surface with no pits, the filled path therefore ignores the slope, and streams can wander away from the valley axis.

I want one D8 pass in both modes. It routes over the filled surface when filling and over the real one otherwise. On flats a filled cell falls back to the flood receiver. A cell whose fill is deeper than a positive MaximumFillDepth becomes a sink. A small 1e-12 margin on the drop comparison keeps near-ties from flipping between neighbours. After that, receiver and the topological order are rebuilt from the D8 result. I prefer this to patching the flood receivers, because the flood order itself is what produces the wrong routes. The layer and regapp rename has to happen at the same time, because the test finds streams by the "1E1_HYDROLOGY" xdata. Any other place that still refers to the "PELNEVIO_" names needs a look.

The test builds a valley TIN on a 10 m grid with z = 100 + 0.05·y + 0.1·|x − 50|. It opens the catchment window through the palette's button9 and clicks "TÜM YÜZEYİ ANALİZ ET". It then asserts that the output reports "TIN kapsaması %100.00". It collects entities on layers ending in "SUYOLU" that carry the hydrology xdata, and requires at least one. The longest curve must end with X in 45–55 and Y in 0–2. The window's tree view must hold exactly one node.